Choosing a taxi and pressing play in the car selection scene should take the player into a level, but the test host has no gameplay scenes registered. Scene 4 and beyond do not exist, so nothing past the menus can be exercised. I want the three gameplay levels (five passenger, ten passenger and free mode) to be loadable in the host. Each should have the road, both taxis, the main and HUD cameras, and the pause, sound, licence and pause dialog pieces the gameplay scripts expect. That way driving, steering, the timer, pause and resume, restart and main menu can be tested end to end.

Right now the host registers only the main menu at index 0, level selection at 1 and car selection at 2. Each builder assembles a scene by hand from Make, Sprite, Box and similar helpers, wiring the fields that the game's MonoBehaviours read. The car selection test only presses play and checks the saved preferences. It cannot check that a level loads, because nothing is registered at index 4. The gameplay tests I want depend on reaching a level the way a player does, through the menus, and on finding the timer, HUD and taxis once there.

The three levels share one layout, so I write a single Level builder and register it at 4, 5 and 6 as "Level 1", "Level 2" and "Level 3" with lambdas. Level 1 and Level 3 get (5, 480) and Level 2 gets (10, 80). The passenger count and time warning are passed at registration so the differences between levels sit next to their names, and the comment says so. The body builds the same objects for every level. The timer limits the tests expect ("/500", "/100", none for free mode) do not match these numbers, so they probably come from the selected mode inside GamePlayScript rather than from the scene.

The scene needs a camera carrying GamePlayScript and SmoothFollow, tagged MainCamera. GamePlayScript retags the main camera as GamePlay, so I also create a 2D HUD camera, "hcamera", tagged MainCamera, which becomes the main one afterwards. The pause sprite, sound button, licence and its Ok button, loading sprite and pause dialog all hang under it. The pause dialog starts inactive and holds Resume, MainMenu and Restart. Each is a Dailogesbutton given its normal and "_pressed" GamePlay textures, and a small DialogButton helper keeps that wiring in one place. I also hand over the gameplay music. For the cars, a Taxi helper makes a "Cars"-tagged object with a 1000 mass Rigidbody, a "Collider"-tagged Body child with a 2×1×4 box, a Rotation and CarController, and a Mainpivot child. I build both taxi1 and taxi2 and leave it to the game to show only the selected one. A long box serves as the road so the taxi has something to drive on.

One edge case is name collisions. Car selection also has objects named taxi1, taxi2 and Loading, and both scenes may be alive during the transition. Session.Get therefore has to prefer active objects, and I add Session.Level to walk the menus with every mode unlocked and car2 owned. The car selection test should now assert that play yields "load 4 Level 1".

The tests should pin down the following. Each mode shows the chosen taxi active and the other inactive, with the right timer text and the HUD drawn. The camera keeps its distance behind the taxi while driving. taxi2 goes further than taxi1 under the same throttle. The stored steering style decides whether the keyboard axis or tilt turns the car. Pause, by tap or by click, freezes both the taxi and the timer until Resume. Restart and MainMenu ask for confirmation, return to the dialog on No, and reload or leave on Yes.